The history session's page-size limit is a hard-coded 1000 in `ReadPageAsync`. Nothing ties it to the limit the history reader itself declares, so the two can drift apart and callers get inconsistent validation. The page-timing local is also named `stopwatch`, though it holds a start timestamp rather than a `Stopwatch`, which makes the cancellation and success logging harder to read. I want the session to validate against the reader's published maximum page size and the timing code to read clearly, with no change in behaviour.

Today `ReadPageAsync` rejects a `pageSize` below 1 and above a literal 1000, then allocates a `List<GitCommitInfo>` with that capacity. A comment says the capacity never exceeds 1000 because of the range check. The reader type exposes `GitHistoryReader.MaxPageSize`. I'll validate against that constant so the session and the reader share one source of truth. I'm assuming its value is 1000; if it isn't, the comment about capacity becomes stale, so I need to check it and reword the comment if it differs. The lower bound of 1 stays as it is.

The local `stopwatch` holds the value of `Stopwatch.GetTimestamp()`, not a `Stopwatch` instance. Renaming it to `pageStarted` makes both uses read naturally: the cancelled-page log and the normal `LogPageRead` elapsed time. In the cancellation branch, the temporary `cancelled` variable only fed `LogPageCancelled`, so I'll pass `Stopwatch.GetElapsedTime(pageStarted).TotalMilliseconds` inline. Timing still starts at the beginning of the page, which matches the existing comment. The exception construction, `_failure` capture and rethrow stay untouched. A similar naming cleanup probably belongs in the submodule operations code, where a run result is called `status` though it isn't a status.

Tests should confirm that a `pageSize` equal to `GitHistoryReader.MaxPageSize` is accepted, that one above it throws `ArgumentOutOfRangeException`, and that 0 still throws. It's also worth checking that cancellation still surfaces an `OperationCanceledException` carrying the caller's token, so the refactor hasn't shifted behaviour.